The gameplay tests only cover the PvE mission's end: the boss kill and the player's death each run through the offline server to a PvE result dialog and back to the menu. Nothing checks that a PvP duel, started the way the PvP screen starts one, also ends properly. I want the boss-kill test to continue into a duel against a found opponent, win it, and see the PvP result dialog come up, tap past it into the menu, and have the player's PvP win points credited. Duel results are a separate path and could break unnoticed.

Right now the helper that waits for the end of a level, `Ended`, is tied to `ResultPVEDialog`. It finds the first `ResultPVEDialog` that is not in `earlierDialogs`, checks that gameplay has stopped, calls `OnNextTapped` on it directly, and waits until the last scene recorded is "Menu". The mission setup clears the loading screen with `LoadingScreen.HideImmediately()` and collects every existing `ResultPVEDialog` into `earlierDialogs`. That stands in for what the menu scene would do, since the menu scene is never written. None of this can recognise a PvP result dialog, so a duel's end cannot be checked with it.

I'll make `Ended` generic over the dialog type, constrained to `ModalDialogContent`, and widen `earlierDialogs` to `ModalDialogContent`. Leftovers of either kind then count as earlier. I'm not adding a second, PvP-only helper, because the waiting, the assertions and the return to "Menu" are identical for both result kinds. The only part that differs is the tap. `OnNextTapped` is not something I can call on the base type, so I'll use `SendMessage("OnNextTapped")`. That still needs a look: both `ResultPVEDialog` and `ResultPVPDialog` must have a method with exactly that name, or the tap does nothing and the wait for "Menu" runs out. The two existing callers become `Ended<ResultPVEDialog>()`.

Clearing the loading screen and recording earlier dialogs now has to happen before the PvE mission and again before the duel. I'll move it into a small `InTheMenu` helper. That matters for the duel in particular. By then the PvE result dialog from the same test may still be found by `FindObjectsOfTypeAll`, which also returns inactive objects. It has to be in `earlierDialogs` so that `shown()` does not pick it up, and so that the final `Assert.Null(shown())` only concerns the new dialog.

The duel setup should follow what the PvP screen does, not build an opponent by hand. `DuelStarted` calls `TryToFindOpponent`, whose callback calls `FindOpponent` and keeps the `Cmd_findOpponent.Response`. It then calls `StartDuel` and waits for its callback. From the response it builds a `BaseDescriptorPVP` out of the room set from `duelData`, the opponent's unit set, upgrades resolved through `InventoryUtils.GetUpgradesRef<BaseUpgradeRef>`, and the opponent's level. `MissionDescriptor.CreatePVP` gets the skin, the sniper and assault powers, the support drone and its weapons. Both waits are short and rely on the offline server answering within a few frames. If `found` stays null, the dereference fails loudly, which is acceptable in a test. Passing null for the owning screen arguments assumes those methods tolerate it, and that still needs checking. The new `using` for `Zenmetor.ContractKiller3.Game.Server` brings in the response type.

Winning the duel reuses `Hit` on `ObjectiveSuccessTests.Enemy("drone_boss")`. That probably only works if the opponent's base built from the found room set contains an enemy with that id. I need to confirm it, or the duel never ends and `Ended<ResultPVPDialog>` times out. Some supporting changes elsewhere, such as the offline server handling find and start duel requests and a duel's end, may be needed for this to run at all.

The test should pin down a few things. The duel's end reaches the PvP result dialog with gameplay stopped. Tapping past it returns to "Menu" and removes the controller. `gameState.pvpWinPoints` equals 10 afterwards. The PvE assertions on the currency amount and mission completion stay as they are.